The market overview cannot get its chart tab for a given market from its factory, which today only offers the buy/sell direction selector. The overview needs a chart tab for the market it shows, and tapping that chart must open it full screen.

Today the overview's details factory offers only CreateMarketDirectionSelectionPO, which builds a MarketDirectionSelectionPO with a null market and TransactionOutput.Trade. The IMarketDetailsPOFactory interface lists only that method. So anything showing a market's chart tab in the overview has to build MarketDetailsPO itself and gather its dependencies. I would rather add a creation method to the interface and to this factory that takes the IMarketPO. It should build MarketDetailsPO from that market, the fullscreen-chart command builder and the chart PO factory, which keeps the wiring in one place. I still need to check that the factory receives _navigateToFullscreenChartCommandBuilder and _marketDetailsChartPOFactory through its constructor and DI registration.

In the same area, MarketPOCommandsHolderBase currently ignores most of its constructor arguments, so its command properties return null. I'm building the menu, watchlist and buy/sell commands there, each buy/sell command tagged with its InvocationOrigin, and exposing the menu and buy/sell ones on MarketPO. A test should pin down that a Markets-tab row's SellButtonCommand opens the trade ticket for that market with Direction.Sell. Another check belongs on the overview: the chart tab created for a market should open its chart full screen.